After reordering favourites, a later refresh of the favourites list can pull the old order back from the server. This happens when the refresh runs while an upload is still pending or starts mid-fetch. The old order then shows up again or gets uploaded back. Refreshes must never overwrite a newer local order.

Right now the view model's refresh calls app.Api.GetFavorites through BackgroundableOperation.Perform and DefaultRetryPolicy, then orders the result by Position and maps it to channels. Nothing coordinates this with the app's favourites upload, which is serialised on the favoritesUpload semaphore. So a GET can run before a pending upload reaches the server, or an edit can start an upload while the GET is in flight. In both cases the reply holds a stale order that replaces the user's list.

I want the app to count uploads as they begin and to offer a way to wait until the ones already begun have finished. The refresh records the count, waits for those uploads, fetches, and drops the reply if the count changed. That is cheaper and more correct than merging or comparing lists. Cancellation goes through lifecycleCts.Token. A test should reorder after the periodic refresh has fired and check that the new order persists and that a second edit reverses it.